When a subplot is added after the window has already drawn its first frame, part of that subplot's drawing, or of other subplots' drawing, can get clipped or lost. Every subplot should render fully no matter when it is added, including during click-picking.

Before drawing, the render path calls SetFrameBuffer(clickPick) on every multisampler in _MultiSamplers.Values. The loop follows the dictionary's enumeration order, and whichever frame buffer is bound last is the one all subplots actually draw into. Each multisampler has its own size: one covers the whole window, and subplots have their own, probably smaller, viewports. Once a subplot is added after the first frame, enumeration can end on a smaller buffer. Drawing that falls outside it is then lost.

The bind order should not depend on insertion order. I'll sort by area, ViewW * ViewH, so the largest, window-wide buffer is always bound last. That needs System.Linq. I'm keeping the per-sampler SetFrameBuffer calls rather than binding only the largest, because each sampler may still need its own setup. Ties in area can matter, since buffers of equal area can differ in ViewW and ViewH and so need not fit the same drawing. A test should add a subplot after the first render and check that its pixels, and the pick buffer on click, fall inside the bound buffer.